The downloader status group for tasks that are actively uploading, including qBittorrent's uploading and forcedUP states, is named "Stalled". That name reads as a stuck transfer and misleads anyone matching on it. The group should be named for uploading, with the same number and behaviour.

Right now DownloaderTaskPolicy defines Stalled = 2. The doc comment above it describes group 2 as uploading tasks, including qBittorrent's uploading and forcedUP. So the code is right and only the name is wrong. It shows up in the test, where forcedUP at progress 1.0 is asserted to land in Stalled. A force-started seed is not stalled, so the test reads as if it checks something false. I'll rename the constant to Uploading and keep its value at 2. Group numbers are compared as raw integers elsewhere, for example DeletePlan filters on Status(t) != 1, so changing the value could shift behaviour. I won't keep Stalled as an alias either, because that would keep the misleading name in use.

Every reference has to move. DownloaderStatusBrush maps the group to GoldColor alongside Queued, Paused and Seeding, and that mapping should stay the same. I'll probably grep for any other uses of Stalled as well. The test should still pin forcedUP at 1.0 to group 2 under the new name. Since the value does not change, the mapping itself should not change.